Nothing in the test suite checks what happens when a player's mission reaches its goal. A regression could stop the reward from being paid, leave the mission in the wrong state, or leave pending marble-action transactions behind, and no test would fail. I want a test that runs the goal-reached path from start to finish. It should check the coin and heart payout, the resulting mission status, and that the mission can then be completed.

The existing tests in this class start a game on a new device, create a player and load data, then assert on things like the player name and the initial download flag. None of them touches the mission lifecycle. When `OnGoal` is called on a player mission, it probably queues marble-action transactions that grant the mission's reward. It should also move the mission to `WaitingClosingStage` so a later `CompleteMission` can close it. Right now nothing pins that behaviour down.

I'll reuse the `StartOnNewDevice`, `CreatePlayer` and `LoadAll` helpers. Then I'll replace `Rewards`, `RewardItems`, `Missions` and `MissionGoals` with small sets: one Quest mission with Id 1 and RewardId 5, and a reward of 300 coins and 2 hearts. That way the expected values are exact and don't depend on loaded master data. I'll add the mission through `street.PlayerMissions.AddPlayerMissions` and call `SaveChanges(true)` before recording the coin baseline, so saving itself can't shift the count. The transactions run asynchronously, so the test drives `EngineLoop.RunUntil` until none are left, with a bound of 30. The test then asserts four things: coins went up by exactly 300, hearts equal 2, the mission's status is `WaitingClosingStage`, and the transaction queue is empty. Last, it completes the mission and checks `IsPlayerMissionsCompleteByMissionId(1)`. The heart assertion assumes a new player starts with zero hearts, and I still need to confirm that.